When scanning products into a document on mobile, serial-tracked products are handled inconsistently. Two checks that should both mean "this product is tracked by serial number" test different tracking values, neither of them `Výrobní_čísla`. Repeated scans of serial-numbered products can therefore be merged into one line, and the offer to create a new serial on receipt appears for the wrong products. Both checks should key on serial-number tracking.

Right now the merge lookup in the scan handler skips existing lines whose product has `DalsiCleneni == Serie`. The new-batch prompt on the receipt side fires when `DalsiCleneni == Šarže`. The comments on both say "serial-tracked", and the prompt text talks about "série". Yet neither value is the enum's serial-number member, `Výrobní_čísla`. As a result, a product tracked by `Výrobní_čísla` gets merged on a repeated scan: its quantity goes up by one instead of getting a separate line. It also never gets the new-serial offer on `Příjem`.

I'll point both conditions at `DalsiCleneniProduktu.Výrobní_čísla` so the merge rule and the prompt share one definition. With that, batch-tracked (`Šarže`) products will merge like any other non-serial product and will no longer get the prompt. That behaviour shift needs a check against how batches are meant to be assigned. Whether `Serie` is still used anywhere else probably needs a look too.

A test should cover three cases. Two scans of a `Výrobní_čísla` product should give two lines. Two scans of a plain product should give one line with quantity two. On `Příjem`, only a `Výrobní_čísla` product should trigger the confirm.